In the Modbus polling code, every read of holding or input registers, over both the serial RTU client and the TCP client and in both the single-read and repeated-read branches, copies the reply into a local array called `rByte`. That array holds signed 16-bit register values, not bytes, so the name misleads anyone reading or debugging the copy loop, especially next to the comments about signed widening. The name should describe what the array actually holds. The code should behave exactly as it does now: same values, same copy count, same handling of short replies.

Each register-reading branch calls `ReadHoldingRegisters<short>` or `ReadInputRegisters<short>` on either `RTUclient` or `TCPclient`. It gets back a `Span<short>` named `rInt`, turns that into a `short[]` with `ToArray()`, and copies `Quantity` entries into `intRawValues`. That local array is named `rByte` in all eight places. The comment in the first branch says each register is a signed 16-bit value widened into int, so a raw 0xFFFF becomes -1. A variable called `rByte` sitting right under that comment contradicts it. It suggests either byte data or a step that splits registers into bytes, and the code does neither.

The cause is just the name. The type is `short[]` and the contents are register values, so `registers` is the honest name. I thought about also renaming `rInt`, which is also a poor name because it holds shorts, not ints. But it sits on the long call lines, and I want this change small enough to review at a glance. I'll leave it for now and maybe come back to it.

I also considered removing the intermediate array altogether and indexing the span directly in the loop. That would avoid one allocation per poll. It would not change behaviour. The comment says a reply with fewer registers than `Quantity` throws at the indexing step, and the catch then ends the cycle with the remaining entries left at zero. Indexing a span past its length also throws, and it's the same exception type, so the catch path that runs would not change. It's still outside the scope of a rename. So I keep the `ToArray()` call and the loop exactly as they are and change only the identifier.

Because the code is copied across eight branches (serial vs TCP, holding vs input, single vs repeated), I have to rename every declaration together with its matching use inside the loop. Missing one would leave a declared variable unused and a reference to a name that no longer exists, so the compiler would catch it. Still, I'll search the file for any leftover `rByte`. Each declaration is local to its own block, so the eight declarations don't clash with each other. I should still check that nothing else in the enclosing method already uses that name in a containing scope, because C# rejects shadowing a local from an outer scope in a nested one.

No other file depends on these locals, so nothing outside this method should need to change. The comments already talk about registers, so after the rename they match the code better and need no edits.

For tests, the rename must be behaviour-neutral. Useful checks against a fake client would be: a holding-register read that returns 0xFFFF shows up as -1 in `intRawValues`; a full reply fills exactly `Quantity` entries; a short reply still ends the cycle through the catch with the remaining entries left at zero. Running these over both the RTU and TCP paths, and both the single and repeated branches, shows the copy logic is unchanged.